The purchase callbacks in IAPManager no longer build, because `OnPurchaseEventValidated` is invoked in a form that no longer matches how it is declared. Purchases must still tell listeners about validated success or failure, and the project needs to compile again with the other fixes in this batch.

`ProcessPurchase` saves, clears `m_BuyingItem`, and then fires `OnPurchaseEvent` and `OnPurchaseEventValidated` with `true` and the product id. `OnPurchaseFailed` fires both with `false` and an empty string. `OnPurchaseEvent` is still called through `.Invoke`. `OnPurchaseEventValidated` is probably now a method, or a member that `.Invoke` cannot be called on, so I call it directly. I leave `OnPurchaseEvent` alone. The same batch also turns `EScreen.FingerScreen.GetValue()` into `ScreenEnumMapper.GetValue(...)` and gives `IsVersion` default arguments, so this looks like a compile-fix sweep, not a change in behaviour.

If `OnPurchaseEventValidated` is still a delegate, calling it directly and calling `.Invoke` behave the same, including throwing when it is null. I still need to check its declaration and any other callers. A test should check that a completed purchase reports `(true, prodId)` and a failed one reports `(false, "")` to validated listeners, and that `ProcessPurchase` still returns `Complete`.